Several cockpit controls do nothing or cannot be wired up. The gear switch changes its look when tapped, but the aircraft's landing gear never follows it. The switch should ask for gear up or down, and it should then show where the gear really is. When the aircraft refuses, for example on the ground, the switch must fall back. The camera pan is a single angle, so the view can only swing one way, when the player needs to look both sideways and up or down. The cockpit also lacks a control to step the radar through its target tags and a catapult launch from the carrier deck.

Today InputManager holds only throttle, airbrake, tilt, rudder, smoke and the camera's pan and zoom. PanAngle is a float set by setPanAngle and cleared by ResetView. Nothing in the class answers the gear switch. The switch toggles its Checked state, but the aircraft's LandingGearState never changes, so the cockpit and the aircraft disagree. I plan to put InputManager on the gear switch's object and give it an OnSwitch handler. The handler reads SingleControlManager_SwitchGear.Checked, where checked means up. It asks the active aircraft for that state and calls UpdateLandingState. It then writes the result back into Checked. Because of that write-back the switch always shows the real gear. When the aircraft refuses, on the ground or at too high a speed, the switch falls back to the gear's real state on its own, so I don't have to copy the aircraft's rules into the input code.

The pan becomes a Vector2, so the camera can yaw and pitch. setPanAngle takes a Vector2, and ResetView sets the pan to Vector2.zero. Every reader of PanAngle in the camera code probably expects a float today. Those readers still need a look and must be changed to use both axes, or they will not compile.

NextRadarTarget cycles through RW_NavigationManager.instance.TargetTags. It finds the current tag by comparing each Name with CurrentIdent, then moves one step on, wrapping with a modulo. An empty list returns at once. When no tag matches, FindIndex gives -1, so the step lands on the first tag, which is the right start. SetLancio works only when the level has an ActiveCarrier and the aircraft's Stato is INPONTE, on the deck. It calls Launch0 on the carrier and raises Velocita to at least 1.3 times StallSpeed, so the aircraft leaves the deck able to fly. A faster speed is kept as it is.

A test should click the gear on the ground and check two things: LandingGearState stays DOWN and Checked reads false. It should also set the throttle slider and see that Potenza follows. The speed warning comes from the switch's own rules. It still should be checked that OnSwitch does not undo it.